The tap-freeze slider in the options popup does nothing when the player drags it, because the scene-built slider is not connected to the options popup. The setting cannot be changed from the UI or exercised through the headless host. Moving the slider should reach the popup's handler, just as it does for the other option controls.

The scene-building code makes the TapFreeze object inline, inside the argument list of Add<OptionPopUp>, and passes it straight into the "tapFreeze" field. Nothing keeps a reference to it, so I cannot register a listener on its onValueChanged after the popup exists. I'll create the slider first in a local and pass that local into the field list. Once the OptionPopUp is built, I'll add a persistent listener that targets the popup's "OnTapFreezeSlider" method. I'm making it persistent, not a runtime AddListener, because the scene is written out. A runtime delegate would not survive serialization, and the buttons are probably wired the same persistent way. I still need to check that OptionPopUp has a public OnTapFreezeSlider(float) method with a matching signature, or the binding will silently fail.

On the host side, a new "slide NAME V" command sets the slider's value and then invokes onValueChanged with that value, so the wiring can be tested. A test should open the options popup, slide TapFreeze to some value, and check that the popup's tap-freeze setting follows it. It should also confirm the slider reference held by the popup is the same object that carries the listener.